The image-import and listing code in this form is hard to read because its local variables have throwaway names: `s` holds the picked file names, `image1` and `lt` hold each thumbnail and its list entry, `ss` holds the converted stream, and `fv` holds the image bytes. It also calls `ToString()` on values that are already strings. The sibling form that does the same job already uses clearer names. I want the two to read alike so they are easier to maintain side by side. Import, thumbnail listing and deletion must behave exactly as they do today.

The form imports images in three steps. It reads every file chosen in `openFileDialog1` and passes each one to `SaveImage`. `SaveImage` reads the bytes, runs them through `Images.Convert` and writes the result under a name from `Public.GetFileName` using `FileMode.CreateNew`. `InitListView` then builds a thumbnail list from the `DataTable`, with the row's Name as the item text, its ID as a subitem and its ImageName as the Tag. `GetImage` creates a small_ thumbnail from a converted stream when none exists yet. Deletion loops over the selected items, deletes each file and issues a delete using the ID subitem's text. All of this works. The problem is only that `s`, `image1`, `lt`, `ss` and `fv` say nothing about what they hold.

The other form is being tidied at the same time. There the dialog result is `filenames` and the byte buffer is `bimg`, so I use those same names here: `filenames` in the open handler and `bimg` in `SaveImage`. For the rest, `image`, `item` and `stream` describe the values directly. I am not moving the shared save or thumbnail logic into a common helper, even though the duplication between the two forms suggests it. That would change behaviour surface and call sites in both files, while the goal here is readability with no functional change.

The `ToString()` removals need a check to confirm they change nothing. `FileNames` returns a `string[]`, so `filenames[i]` is already a string. `ListViewSubItem.Text` is also a string. Calling `ToString()` on a string returns the same instance, so the values passed to `SaveImage` and into the SQL text are identical. I leave the `ToString()` calls on `DataRow` indexers alone, because those return `object` and the conversion is needed.

Naming a local `stream` next to the type `Stream` is fine, since C# is case-sensitive. I still want to confirm that no field or property named `image`, `item` or `stream` exists on this form. A local with one of those names would shadow the member and could confuse a later reader. All the renamed variables are locals in single methods, so nothing else in the file or project refers to them. The other form changes only its own locals, fields and a method call, for example `MaxSortID` becoming `MaxImageSort` and the `IntTree` call becoming `InitTree`, and I will probably need to confirm that `InitTree` is actually defined under that name there.

Because the change is meant to keep behaviour the same, a test should confirm three things after the renames:
- Importing several files at once still stores one converted copy per file and refreshes the list.
- Each list item still shows the Name, carries the ID in its first subitem and holds the ImageName as its Tag.
- A missing small_ thumbnail is still generated on first listing, and deleting selected items still removes both the file and the row for that ID.